The paged list endpoints in the service layer skip and take rows with no defined order. Page contents can therefore shift between requests, with rows repeating or missing across pages. Paging should return a stable, predictable sequence so that clients walking through pages see every row exactly once.

The paged branch of the user-def-infos-floor list method applies Skip(pageSize * pageIndex) and Take(pageSize) directly to the query. Nothing in the lines I'm touching orders it, and without an ORDER BY the database may return rows in any order. Two requests for adjacent pages can then overlap or leave gaps. EF Core may also warn about Skip/Take without OrderBy. The comment above the call describes zero-based page skipping, which only holds if the row order is fixed.

I'll order by the entity's key, UserDefInfosFloorID, right before Skip. A key is unique, so it gives a total order without a tie-breaker. Sorting by a display column would need a second sort key. The same one-line fix belongs in every generated service that pages this way, each ordering by its own ID. A test should seed more rows than one page, fetch consecutive pages, and assert they are disjoint and in ID order. TotalCount should be unaffected.